The title screen's start menu has a start button, but pressing it does nothing, so a player who quits to the title has no way back into the game. Pressing start on the title screen should load the game scene again, with the saved progress still in place.

TitleScript is currently only a sound helper. HowToScript calls its PlaySound, which fires one-shot clips through SEAudioSource, the same way SoundScript does in the game. Nothing on the title side reacts to the start menu's start button, so the quit → ad → title flow ends at the title. The fix is a public, parameterless handler that a UI Button's OnClick can target and that loads the "Game" scene through SceneManager. I'm putting it on TitleScript rather than HowToScript because TitleScript is already the title scene's script that HowToScript links to and calls. Keeping the handler free of arguments lets it be wired directly as a button event.

The test scene setup also needs a StartButton with a Button component under the start menu object. The quit test should then go further. After the player moves and taps something, quits through the prompt and ad, and presses start, it should confirm that the Game scene loads and that the flag and box-item state from before quitting carries over. That state surviving is probably down to existing save/load code, which I still need to check.